Working out a work item's status crashes with a null reference error when one of its work events has no linked FoxEvent. The status and failure message should still come out from the events that do have one, so a single incomplete event record does not break the page.

The helper sorts the work item's WorkEvents newest first by ev.FoxEvent.EventTime. Later it sorts the terminated events the same way to pick the most recent one for the message. Both sort keys dereference FoxEvent directly, so one event without a FoxEvent throws as soon as the ordering is enumerated. The message line already reads FoxEvent?.Message, which suggests a missing FoxEvent is an expected case that the sorting never handled. I will use the null-conditional in both sort keys rather than filtering such events out first, because that keeps them in the history the later checks look at.

The key then becomes nullable. The default comparer treats null as smaller than any time, so descending order puts events without a FoxEvent last. FirstOrDefault still returns the latest real event. LastOrDefault, which the comment calls the earliest, may now return an event with no FoxEvent, and I should check what relies on that. A test should cover a work item that mixes normal events with one that has a null FoxEvent: no exception, the same status as before, and the latest failure's message.